The award center misbehaves when a new package arrives while it is still opening. If a package is pushed before the list has finished scaling in, rows can come out wrong: a second load can add the same packages again before their rows exist. Also, when the center opens with no packages the "receive all" button is hidden, and it stays hidden even after a package arrives. Packages that arrive mid-open should appear once each, and "receive all" should show as soon as there is something to claim.

AwardCenterUI adds packages in two places: the initial build, which loops over acManager.awardInfoList, calls SetAwardNum and starts the LoadAwardListUI coroutine, and the incremental path, which generates only the new items and moves m_lastAwardIndex forward. Both feed awardListContainer, and ShowAwardList passes every entry whose isLoaded is false to commonList.AddData. The flag is probably set only later, once the row is bound. So if a second load runs before the rows are built, the same entries are added again. Neither path turns Sp_ReceiveAllBtn back on, so a center that opened empty keeps the button hidden.

The fix is to set info.isLoaded = true in ShowAwardList right after AddData. Then the flag means "queued for the list", and a second pass skips those entries. I prefer this to guarding with a separate "loading" state or cancelling the coroutine, because the flag already exists and marking at queue time closes the gap where it matters. Both add paths should activate Sp_ReceiveAllBtn once they have generated items. I also see that LoadAwardListUI logs when listItemPre is null but carries on to Instantiate it. It should yield break there instead of failing on a null prefab.

The tests have to reproduce the timing. In the list test I push the 2402 package right after opening, step until awardInfoList reaches 5, and check there is still no Item_0. After 0.3 seconds there should be exactly 4 rows, the digits should read N_5, and the first title should still be "Daily login reward". For the empty center, the test should first see the button hidden with N_0, then push a package, wait for N_1, and assert the button is active before going on to the failed-claim prompts.